The code is full of casts that do nothing, such as an int converted to double right before it is passed to a method that takes a double, a value cast to the type it already has, or null or a string cast to object. They make the arithmetic hard to read and raise redundant-cast warnings, which hide warnings that matter. I want these casts removed across the project, including the point-to-segment distance routine in TorlaLin.Mathematics. Every result must stay exactly the same, because these values drive drawing and the slope sent to the peer.

CalculateDistanceFromVector computes the projection parameter u of pCoordinateToCheckFrom onto the line through pFirstPoint and pSecondPoint. The numerator is the dot product and the denominator is the squared length, built with Math.Pow and Math.Sqrt. When u is NaN or outside 0 to 1, the method takes the first branch. Otherwise it rounds the foot point to whole pixels through ZalriVia_ConvertClass.ToInt32 and measures the distance to it with GetDistanceBetweenPoints. Several casts in this method add nothing. In the X term the left factor is already float, so casting the right integer difference to float changes nothing. In the Y term the other factor keeps its (float), so the product is float either way. Math.Pow takes doubles, so the (double) on an int difference is implicit. ToInt32 presumably already returns int, so the outer (int) does nothing, though I should confirm its return type before relying on that.

I remove only the casts that are provably no-ops and keep the ones that fix the arithmetic type. Every integer subtraction still happens in int before it is converted, exactly as it does now, so results stay bit-for-bit the same. I leave the structure alone and do not rewrite the formula as a plain squared-length sum, even though Pow(Sqrt(x), 2) invites it. That rewrite could change floating-point results, and this task is about behaviour-neutral cleanup.

The other files get the same treatment: (double) before Math.Round, Atan2, Cos, Sin and Sqrt, (object) on a long in concatenation and on strings in assignments, and (string) null in conditionals. A test should fix the output for a point whose foot lies inside the segment, one with u below 0, one with u above 1, and coincident segment endpoints that give NaN. The values must be identical before and after.